When the organisation filter on the users form still shows its starting "All" entry, the Excel export should be refused with the "choose an organisation" warning. Under Mono the combo displays that entry with no item selected, so the check does not work there. It should behave the same on every platform.

The export handler in FormUsers refuses the "All" and "not set" entries by comparing display text rather than index. It reads _cbOrgsFilter.SelectedItem.ToString(). Under Mono the combo shows the first entry while SelectedItem is null. That probably makes the comparison throw instead of showing the OrgChoiseNeeded warning, and either way the refusal is lost. Comparing _cbOrgsFilter.Text against _all and _notSet fixes this, because Text reflects what the user actually sees whether or not an item is formally selected. Switching to SelectedIndex is not an option: the existing comment says index-based refusal is deliberately avoided, probably because the list order is not fixed.

The test inserts a deleted organisation so the filter has entries, then shows the form without touching the filter, which leaves it on "Все". It then presses toolStripButtonExportExcel_Click and asserts that the only message produced is the OrgChoiseNeeded warning. This confirms that export is refused from the untouched initial state.